The variables that pick the 32-bit and 64-bit Mdf4Lib DLL have names (sDll, bDll) that don't say which build they hold, so a reader has to decode the ternary to know which is which. Rename them so the choice reads clearly, with loading behavior unchanged.

Right now the loader builds two file names based on whether the runtime's major version is 4 or higher. It stores the netv40 or netv20 x86 name in sDll and the x64 name in bDll, then picks between them with IntPtr.Size == 8. The names sDll and bDll don't say which is the 32-bit build and which is the 64-bit one. It's unclear what "s" and "b" stand for, and it is easy to swap them when reading or editing the pointer-size check. Naming them after the architecture, x86Dll and x64Dll, makes the IntPtr.Size == 8 ? x64Dll : x86Dll choice self-checking against the bitPath logic just above it, which uses the same x64/win32 split.

This is a pure rename of two locals. The string literals, the version test, the format into dllPath and the ToLower call all stay as they are. The variables are local to this method, so nothing else should need updating. There's no behavior to test beyond confirming the same DLL name is produced for each bitness.